The multi-spectrum drawing code is hard to read. Several methods use throwaway local names like `xx`, `yy`, `width1`, `height1`, `x` and `y`, and the same names mean different things in different methods: a legend label's position and size in one place, the graph area's origin and size in another. There are also casts that look unnecessary. I want these names to say what they hold and the redundant casts gone, so the drawing and scale code can be followed and changed safely. Rendered output must stay exactly the same.

The code draws the spectra, the note label and the vertical and horizontal scales. Each part keeps its working values in short locals. In the spectrum loop, `x` and `y` hold the wavelength array and the intensity array that go into `SetXValues`, `SetYValues` and `DrawAnaliticalLine`. In the label block, `xx`, `yy`, `width1` and `height1` are filled by reference from `drawLabel.GetLoc` and written into each spectrum's `DrawNoteLablePos`. In the two scale methods the same four names hold something else: the graph area's left edge, top edge, width and height, worked out from `origin`, the margins, `graphTitleSpace` and `graphBottomspace`. A reader who sees `yy` in two methods has to stop each time and work out which meaning applies.

The fix is to rename the locals by their role. `xValues` and `yValues` for the arrays. `labelX`, `labelY`, `labelWidth` and `labelHeight` for what `GetLoc` returns. `graphLeft`, `graphTop`, `graphWidth` and `graphHeight` for the plotting rectangle in both scale methods. These are all locals, and the reference arguments to `GetLoc` bind by position, so renaming them changes no calls outside these methods.

The two scale methods compute the same rectangle from the same four expressions, so a shared helper would be a natural next step. I am not doing that here. I want a pure naming pass that is easy to check as behaviour-neutral, and giving both methods the same names already makes the duplication obvious for a later cleanup. For the same reason, the double call to `GetIntensityArray`, where the second result replaces the first, stays as it is. Only the variable name changes.

The casts need more care than the renames. The `(float)` on `PeakLabelFontSize` can only go if that property is already `float`, or if `PeakFontSize` accepts whatever type it has. If it is `double` and `PeakFontSize` is `float`, dropping the cast will not compile, so I have to check both declarations. The `(double)` on `totalGraph` in `totalSpectrumFactor` is probably redundant: if `factor3d` is a `double`, then `totalGraph - 1` is promoted anyway. That needs a check too. If `factor3d` turned out to be `float`, the arithmetic would run in single precision and the value could differ slightly, which would break the promise of identical output. With `factor3d` at zero, as the comment says, the factor is 1 in every case, but I still want the types confirmed rather than relying on that.

No other file should need changes, since every renamed identifier is local to its method. I should still search the file for any leftover `xx`, `yy`, `width1` or `height1` that I miss, because the compiler will only flag a leftover if its old declaration is gone.

A test should check that nothing visible moved. Rendering a multi-spectrum graph before and after should give the same image. The `DrawNoteLablePos` values written for each `dataIndex` (RPx, RPy, LabelWidth, LabelHeight) should match exactly. The vertical scale's bottom and top points and the `intensityMin` and `intensityMax` range should be unchanged. Cases with one spectrum and with several spectra are both worth covering, because `totalGraph` feeds `totalSpectrumFactor`.